When a send fails on this page, the upload spinner keeps running and every later send from the page is refused until the user leaves. Taking a photo also fails or misbehaves, because capture file names contain colons. Both should just work, with each photo still getting a distinct name.

When the send fails, the catch block only reports the error through UnhandledExceptionHandler.DisplayUIError. ActivityIndicator stays running and ActivityLayout and UploadingIndicator stay visible. The guard earlier in the handler rejects sends while the spinner runs, so a single failure locks the page. I will reset all three indicators in the catch. The catch may run off the UI thread, so I will marshal the reset with Device.BeginInvokeOnMainThread before showing the error. A test should force a failed send and then check that a second send goes through.

The capture name uses the round-trip "O" format. For UTC that format puts colons in the time part, and file names may not contain them. I will switch to an explicit yyyyMMdd'T'HHmmss format followed by seven fraction digits. That keeps tick precision, so two quick captures still get different names. The format must stay culture-invariant and free of separators, so the name works on every file system.